From a trace label's right-click menu I can write, fix, clear, load or save a trace, but I cannot make it the result of a calculation over the other traces. Transmission and absorbance of one trace against a reference are what we look at most, and today they take a detour. I want the trace menu to offer transmission and absorbance for any pair of the other traces, plus a free calculation, computed right away and kept up to date as new spectra arrive. The envelope option should appear for interferograms, where averaging is not offered.

Right now the label control passes only the average flag down to its logic, both at setup and in EnableAverage. The context menu stops at Write, Min, Max, Envelope, Average, Average and stop, and Fix, then Clear, Remove, Load, Save, Copy data and Revert settings. When the menu opens, the handler ticks the average entries and sets the visibility of Revert settings and whether Save and Copy data are enabled. Nothing lets a user tie a trace to other traces. The envelope flag on the logic is never set from here. Because averaging is meant for spectra and the envelope for interferograms, I will set m_envelopeEnabled to the opposite of the average flag in both places, so the two stay in step.

For the quick entries I will add Transmission and Absorbance submenus and refill them every time the menu opens, since the number of traces can change between openings. Each entry is an ordered pair: sample and reference, with the current trace excluded from both and with sample never equal to reference. The order matters, so T(B, C) and T(C, B) are separate entries. Labels use the symbol plus Trace.GetLetterStringFromIndex, so they match the letters users already see. Picking an entry calls SetCalculateAsBinaryOp on the collection, shows the trace, and raises UpdateOptionChanged.

One trap is closure capture. The delegate must close over copies of sample and reference, not the for-loop variables. Otherwise every item would fire with whatever values the loops ended on. When no valid pair exists, which happens with fewer than three traces, the submenu stays empty and I disable it rather than show an empty drop-down.

For anything beyond the binary operations I would rather not build a new dialog. AdvancedRealTimeTraceMathController already edits these expressions. I will register the traces and user settings with it and fix its output to this label's trace, so the user cannot send the result somewhere else. I apply the option only when Run returns true and GetUserSetOption is non-null; cancelling leaves the trace untouched.

Setting the option alone is not enough. The view's OnTraceUpdateOptionChange handler currently just redraws, so a freshly calculated trace would stay stale until the next spectrum arrives. That handler needs to call Calculate on ShownTraces() for the index before redrawing. It should pass the x-axis unit only while a spectrum is showing, along with the y scaling and power mode from the user settings. I keep this in the view rather than in the label control because the view already owns those display settings, and the label control only reports that an option changed.

A test should check the following:
- With three traces A, B and C, A's Transmission submenu holds exactly T(B, C) and T(C, B).
- With two traces, both submenus are disabled.
- Choosing an entry sets the binary-op option with the right sample and reference, and the trace is computed immediately, not on the next acquisition.
- Cancelling the Calculate dialog changes nothing.
- EnableAverage(false) turns the envelope on and EnableAverage(true) turns it off.